Several call sites that send a command to the server first bind it to a throwaway local variable and then pass that variable to `Singleton<Server>.Instance.Send`. This adds noise to otherwise short flows. Those sends should read as one inline call, with behaviour left exactly as it is.

In `Play2`, the arena-entry callback builds `ExtensionCommand("arena.enter_arena")` into `enterArenaCommand`. The matchmaking path builds `ExtensionCommand("match.join")` into `cmd`. Each local is used exactly once, right away, by `Send`. `NewInventory` does the same with `InternalCommand("mainscreen.focusscreen", funcParams)`, and `PlayMovieAndStartTutorial` does it with `InternalCommand("battlescene.tutorial")`. I'll construct the command inline in the `Send` call. I'm not adding a helper such as a send-by-name wrapper, because the commands mix extension and internal types and one carries parameters. A wrapper would hide that difference for very little gain.

Order is what matters here. In `Play2` the send still has to happen before `SpendScrap` and before the "Send PvP MatchJoin" log line, and `status` still has to be set to `LookingForOpponent` afterwards. In `NewInventory`, `funcParams` must be fully built before the send, and the send must come before `SceneLoader.LoadScene`. No test is needed beyond checking that the same command names reach `Server` in the same order.